Several gateway dispatch events can't be read today. Events whose data is a plain REST shape fail when the payload is deserialized, because the gateway's JSON setup has no serializer metadata for those types. These include USER_UPDATE, USER_SETTINGS_UPDATE, USER_GUILD_SETTINGS_UPDATE, FAVORITE_MEME_*, SAVED_MESSAGE_CREATE, GUILD_UPDATE, GUILD_AUDIT_LOG_ENTRY_CREATE, CHANNEL_CREATE/UPDATE/DELETE and the group recipient changes. Every dispatch event the client offers should deserialize into its payload type. Ban and emoji updates must keep working as they do now. Otherwise subscribers to these events never get their data.

The gateway JSON context is a source-generated `JsonSerializerContext`. It lists each type it can handle through `JsonSerializable` attributes, and the options the protocol uses resolve type info only through it. Most gateway-specific wrappers are listed: the role events, `GatewayGuildMember`, `GatewayStickerUpdate`, the channel pin and bulk-update types, `GatewayPassiveUpdate`, and the member-count request and update. Several dispatch events, though, carry the REST DTOs directly rather than a gateway wrapper. `UserPrivateReponse`, `UserSettings`, `UserGuildSettingsResponse`, `RelationshipResponse`, `FavoriteMemeResponse`, `GuildResponse`, `GuildAuditLogEntryResponse`, `ChannelResponse` and `MessageResponse` are not registered as root types, and neither is `GatewayGroupChange`. When the protocol asks the options for type info on any of these, the lookup probably throws instead of reading the data. That is the failure.

The fix is to register each of those types on the context with its fully qualified name. That matches the style the attributes already use, so no new using directives are needed. Some of these types may already get metadata generated as nested members of other registered types. I register them as roots anyway so that looking them up directly by type works, which is how dispatch decoding asks for them. I considered falling back to a reflection-based resolver for anything missing. That would hide the gap rather than close it, and it would undo the point of a source-generated context.

Two entries come off the list: `GatewayEmojiUpdate` and `GatewayBanData`. Their records now say they are serialized through hand-written metadata in GatewayJsonContext.2.cs. If the generator also emitted metadata for them, the two would probably collide on the generated property names in the partial class. Ban data also has a special shape. Its `User` is a small `GatewayBanUser` with just an `Id`, and the sample ban payload sends that id as a bare number rather than a string. I don't want the generator deciding how these two are read, so the attributes go. I still need to confirm that the hand-written partial exposes them under the names the resolver expects.

I also drop the using directives the file no longer needs: `Dto.Auth`, the embeds `Response` namespace, `Dto.Channels.Voice`, `Dto.Guilds.Settings` and `Dto.Packs`. The generated code probably no longer references anything there. I'd confirm that with a build rather than assume it, because a leftover short name somewhere else in the partial would break compilation.

Some edge cases matter here. RESUMED has no data, so its payload type is null and nothing needs registering for it. Several event names share a payload type, for example CHANNEL_CREATE, CHANNEL_UPDATE and CHANNEL_DELETE all using `ChannelResponse`, so one registration covers all of them. `GatewayGuildCreate` derives from `GuildResponse`. Registering the base type does not replace registering the derived one, so I need to check that the derived type is covered as well. The spelling of `UserPrivateReponse` is odd, but it has to match the DTO exactly.

The test should not list types by hand. It should walk every payload type in the event-name-to-payload map, skip the null for RESUMED, and resolve each one through the protocol's options with `GetTypeInfo`. Any dispatch type missing from the context then fails right away. Alongside that, I want real frames checked for specific values: HELLO, INVALID_SESSION, GUILD_BAN_ADD including the numeric user id, GUILD_EMOJIS_UPDATE, TYPING_START with its millisecond timestamp, and MESSAGE_CREATE. Serializing ban and emoji data back out shows that the hand-written path still works in both directions.